The add-in's download-and-install entry point calls a start method inside the system update agent directly, so callers depend on the agent's internals. The agent should expose one named entry point for starting a download and install. Its contract-specific handling should stay in the agent. Behaviour must not change.

Today the add-in's SystemUpdate_DownloadAndInstallUpdates passes the request, client id and intermediate-response callback straight to the agent's StartDownloadAndInstallUpdatesAsync. DownloadAndInstallUpdatesAndHandleResult awaits that same start method. It is also internal, so other code in the assembly can call it with any value of isForContract. I want the agent to own both entry points. A public method named like the add-in's own method will forward unchanged to StartDownloadAndInstallUpdatesAsync. The add-in and the handle-result path will both go through it. An internal contract wrapper will always pass isForContract as true, so the handle-result method can become private.

This is a pure forwarding layer. The returned tuple, the ThreadStatus and the callback must reach the caller exactly as before. The add-in path still must not pick up the result handling. Any existing internal callers of DownloadAndInstallUpdatesAndHandleResult probably need to move to the contract wrapper. That still needs a look. A test should confirm that the add-in returns the same tuple and passes the callback through. It should also confirm that the contract path runs with isForContract set to true.